Loading the series for a study fails whenever a series has no matching doctor. This can happen when its performing doctor ID does not match any row in the doctor table. The query already tolerates missing doctors by returning empty name and practice values, but the doctor ID is still required, so one orphaned series stops the conversion for the whole study. The wanted behaviour is that such series load normally, with the doctor ID treated as 0 and the name and practice left empty.

The series query left-joins `doctor` on `s.performingdoctorid = d.doctorid`, so when no doctor matches, `d.doctorid`, `d.Name` and `d.Practice` all come back null. The reader already handles the string columns with `as string ?? string.Empty`, and the coalesce calls turn missing template counts into 0. `DoctorID`, however, is read with a direct `(int)reader["DoctorID"]` cast. When the value is `DBNull` that cast throws while the object initializer runs, and the whole read for the study fails. The comment above the query even says so.

The smallest fix that matches the surrounding style is to check `reader["DoctorID"] is DBNull` and use 0 in that case, otherwise cast as before. I could instead wrap the column in the SQL as `coalesce(d.doctorid, 0)`, which is how the template counts are handled. I'm keeping it in C# because the comment explicitly calls out the asymmetry between the doctor columns and the counts. Also, the name and practice nulls are handled on the reader side, so handling the ID there too keeps the doctor fields together. I'll rewrite the comment so it says a null `DoctorID` is read as 0 and no longer describes a failure.

One consequence is that 0 now means "no doctor". Anything downstream that looks up or exports by `DoctorID` probably needs a look to make sure 0 is not mistaken for a real doctor. A test should load a study with one series whose performing doctor does not exist and assert four things: the read succeeds, `DoctorID` is 0, `Doctor` and `Practice` are empty, and the template counts still come through. It should also check that a series with a valid doctor keeps its real ID.